The BilledAssignment field list carries several duplicate names for what look like the same columns, such as InstallDate beside Install_Date and AssignmentName beside Item_Number_or_Name. Callers mix them, so reading or writing a column is inconsistent. Each column should have one name.

The field list for BilledAssignment lists InstallDate, Directory_Number, Parent_GUID, UniqueCreatedDate, AssignmentName, AssignmentType and GUID_Component_Parent. Next to them are the names the rest of the code mostly uses: Install_Date, Item_Number_or_Name, ParentGUID and Item_Type. The extra entries are probably left-over aliases. I remove them outright rather than marking them obsolete. That way every remaining use fails to build and has to be moved to the kept name.

The callers need updating. The missing-billed-row insert should write name, type, install date and parent through the kept names. SwitchSync should match on Item_Number_or_Name. The BillExecution directory-number repair should filter, read and update through Item_Number_or_Name and filter children on ParentGUID. UniqueCreatedDate has no direct counterpart, so the child ordering moves to Install_Date. That column may be stored only as a date, so children created on the same day could tie, and the choice of row 0 needs a look. Tests should build the project and confirm that each rewritten query still targets the same columns.